GetNodeMakers uses vague local names. The result variable is called `str`, and the role branch builds its result from a variable called `tmp`. A reader cannot tell what these hold. The names should describe their contents, and the method must behave exactly as it does now.

GetNodeMakers returns the makers for a FlowNode based on `node.mode`. For "appoint" it returns `node.staff`. For "director", "select" and "self" it returns an empty string. For "role" it joins an empty String array with commas, which also gives an empty string. Every other mode returns "" as well. The accumulator is named `str` and the role array is named `tmp`, so the intent is unclear. I'll rename them to `makers` and `roleMakers`. The same cleanup is being done elsewhere, where a flag `f` becomes `isNew`.

This is a pure rename. Every branch and return value stays the same, including the role branch, which still joins an empty array. I'm not filling in the empty branches or changing the role logic here. That would change behaviour and belongs in a separate change. The locals are method-scoped, so no callers need updating. A test should check that "appoint" returns `staff` and that every other mode, including an unknown one, returns "".